The About page lists sponsor links such as Patreon, but nothing confirms that clicking one actually opens its address in the browser. A broken binding, a covered button or a wrong address would ship without anyone noticing, and sponsors would simply never arrive. A click on the real page should send the user to the sponsor's own address. The tests should prove this through the rendered page, as a user would click, and not only through the view model on its own.

The existing About tests build an AboutPageViewModel directly from AppHost services, a Browser stub and the update pieces, then call into it. That covers the update flow, but the sponsor buttons are wired up in the AboutPage view. Calling a command on the view model would skip the binding, the item template that gives each button its SponsorLink as DataContext, and hit-testing. Those are the parts most likely to break quietly, so I want the test to go through them.

My plan is to put an AboutPage, backed by a view model that holds the Browser stub, into a headless Window and show it. I find the one Button whose DataContext is the SponsorLink named "Patreon". Using Single means a missing or duplicated button fails loudly. I then translate the button's centre into window coordinates and send a left mouse down and up there. TranslatePoint returns a nullable value, and it should be set once the window is shown and laid out. A real click also catches an overlay or a collapsed button that a direct command call would miss.

The check is that browser.Opened holds exactly one entry, the Uri built from SponsorLinks.PatreonUrl. That pins down both the address and that it opens once. I close the window afterwards. Because the stub stands in for the platform browser, the test does not depend on xdg-open being installed. The Linux OpenUrl path now logs a warning instead of throwing when xdg-open cannot start, so a missing xdg-open on a real machine shows up in the log.